The book purchase page keeps two paging counters, one for the normal book list and one for fuzzy search results. They are named as if they were list indices, but they hold the page number that is sent to the server with code 30002 as "pageNumber". Anyone reading the load-more, refresh and reset paths can easily take them for item positions. Please make the page's paging state say plainly that it tracks which result page is being requested. Behaviour must stay exactly the same: same starting page, same increments, same resets, same request contents.

Right now the page holds two integers, `index` and `FuzzyIndex`. Both start at 1. The load-more branch increments one of them depending on `isFuzzy` and then calls `SendMsg30002` or `SendMsgFuzzy30002`. The refresh branch sets the relevant one back to 1, sets `isRefresh` or `isFuzzyRefresh` to true, and sends again. Both reset paths clear `_AllARBooks`/`_FuzzyAllARBooks` and set the two counters back to 1: the one that sets `isFuzzy` false, and the one that sets it true. In the two send methods, the counter's value goes straight into `jsonData["data"]["pageNumber"]`, next to a `pageSize` of 20. So the values are really one-based page numbers, but the name "index" suggests a zero-based item position. That mismatch is the whole problem.

I'll rename the fields to `pageNumber` and `FuzzyPageNumber`, which match the protocol key they feed. I'm keeping the existing capitalisation style. The fuzzy one already used a leading capital, and changing the casing convention at the same time would mix two concerns. I also considered turning the counters into a small paging struct shared by both modes. That would touch the refresh flags and the send methods more than this clarity fix justifies, so I'm leaving it out.

Every read and write has to move together. That means the increments in the load-more branch, the resets in the refresh branch, both pairs in the two reset methods, and the two JSON assignments. All of these are private fields, so nothing outside the class should refer to them. Still, a project-wide search for the old names is worth doing before I finish. Since `index` is a very generic word, I'll check that no local variable or parameter in this class was quietly relying on that name. A `FuzzyIndex` reference anywhere else would now fail to compile, which makes it easy to catch.

There's no logic change here, so the useful check is behavioural equivalence. The first request in either mode should still send pageNumber 1 with pageSize 20. Each load-more should advance only the counter for the active mode. A refresh in either mode should send page 1 again. Switching between normal and fuzzy listing through the reset methods should restart both counters at 1, and the fuzzy request should still carry `search`.